When a cheque is returned from a supplier and comes back into our hands, its status is empty, meaning "in hand". If a later step on that cheque, such as sending it for collection, is then deleted, the cheque should go back to being in hand with an empty status. Today it ends up with some other status instead, so the cheque lists and the undo history disagree.

In `Insert`, the status written on the new history row comes from `Chkd.CheckStatus`. When that value is null or empty, the caller's `CheckStatus` parameter is used instead. A return-from-supplier step deliberately sets the cheque's status to "" to mean "back in hand". Because `string.IsNullOrEmpty` treats that the same as "no status given", the row records the fallback parameter rather than "". Undoing a later step probably restores the status from the previous history row, so the cheque comes back with the fallback value instead of "". The fix is to treat only null as missing: `Chkd.CheckStatus ?? CheckStatus`. An explicit empty string is then kept on the row. I'm changing it here rather than making each caller pass "" as the parameter, because the cheque model is where the intended status already lives. I'm also updating the method comment to say the row takes the status too, and that the parameter is used only when the cheque carries none.

The risk is any caller that leaves `Chkd.CheckStatus` as "" but expects the parameter to be used. Those callers would now record "". I still need to check the other operations that call `Insert` and make sure their models use null, not "", when they mean "no status". The test should receive a cheque, mark it as given to a supplier, and return it with an empty status, checking the voucher rows. It should then put the cheque in process, delete that step, and assert that the cheque's status is "" again.